The project-type enum is referred to under different names in different places: ROM/ASM in one, AllRom/Assembly in another, and Library in a third. These cannot all match the enum, so the code cannot build consistently. Every caller, including the file manifest, should use one naming so that ROM and ASM projects resolve to the right files and folders.

`ProjectFileManifest` switches on `ProjectType.AllRom` and `ProjectType.Assembly`. It uses these both to list a project's files and to pick the folder set. Rom projects get only "extensions", and Asm projects get "asm" and "extensions". The same file also calls `ProjectFileService.GetExtension` with those members. That service, the Disch serializer and the external editor source all spell the types differently, as ROM/ASM or Library. I am settling on `Rom` and `Asm`, which follows .NET casing for abbreviations. The new format and build tests already use that spelling, for example `ProjectType.Asm` on a Disch project. Everything that touches the enum then has to follow.

In this file the change is a rename only. The files listed per type stay the same, the folder lists stay the same, and unknown values still throw `ArgumentOutOfRangeException`. I still need to check the other switches and comparisons on the enum, such as `SaveRom` and the Asm toast check, so no old name is left. A test should pin down that `GetFiles` for each type starts with the project name plus that type's extension (.ff1r or .ff1a). It should also check that `GetFolders` returns "asm" only for Asm projects.